The GetAvPerformanceCounter gateway spells out CYVETO.Sys.AvPerformanceCounter in full in its signature and both casts. The other proxy gateways import CYVETO.Sys and use short type names. This one should read the same way, with no change in behaviour.

Right now GetAvPerformanceCounter returns a CYVETO.Sys.AvPerformanceCounter and branches on AvTrace.OnlyOneProxy. When the flag is set it goes through CallProcedure.Invoke on typeof(cServerInfo) with the index boxed in an object array. Otherwise it creates a cServerInfo and calls GetAvPerformanceCounter(index) directly. Each branch casts the result. The fully qualified name appears three times. The other gateway classes, such as the cPKObdobiSingl and cFaDokladSingl proxies, declare using CYVETO.Sys and write bare type names. I want this file to match them. The method's logic, its casts and the index contract stay exactly as they are.

This is only a name change, so the real risk is how the short name resolves. The file needs a using CYVETO.Sys directive. I still need to check whether it already has one or whether I have to add it. I also have to confirm that nothing called AvPerformanceCounter exists in CYVETO.CYVETOFramework or in any other imported namespace. If one did, the short name would quietly bind to the wrong type, or the build would fail on an ambiguous reference. A clean build is the main check. Beyond that, a test should call the method with each value of OnlyOneProxy and confirm both branches still return the CYVETO.Sys type for a valid index.